When exporting to an image format (Bmp, Jpeg or Png), each sheet is written to its own numbered file. The save dialog only checks whether the typed name itself exists, so existing per-sheet files get overwritten without any warning. Users should be asked before any of those sheet files is replaced.

Right now the overwrite callback passed to CustomFileDialog asks SelectedStorage.CheckSameFile whether the chosen path is among the existing names. If it is, the callback shows the "Overwrite" prompt. The comment above it claims the dialog is asked about each name, but it only ever checks the one typed path. For image exports, the actual outputs are named <name>_0001 up to <name>_<pageCount>, going by NoteManager.SaveNote, which I should re-read to confirm. Those files are never checked, so they get clobbered without a prompt, and the user may get prompted about a bare name that is never written.

I'll set a perSheet flag for Bmp, Jpeg and Png. In that case I'll build the candidate names from Enumerable.Range(1, pageCount) with D4 zero-padding, keeping the original extension. Otherwise the candidate is just the path. The prompt fires if any candidate exists. The message still shows the base path, which is acceptable. One thing to verify is whether CheckSameFile compares bare file names or full paths: Path.GetFileNameWithoutExtension drops the directory, so this only works if it compares names. A test should place a file named X_0002 and confirm the prompt appears when saving X as Png with two or more pages. A second test should confirm that Pdf-like single-file types still check only the path.